Decoding GOOSE UtcTime values gives wrong results. The sub-second part of the timestamp is off, and the quality flags (clock failure, clock not synchronized, leap seconds known) and the accuracy come from the wrong bits. Timestamps and time quality must decode as IEC 61850 defines them, so that captured event times and clock status shown to users are correct.

The last byte of a UtcTime is the time-quality octet. The IEC 61850 layout puts LeapSecondsKnown in 0x80, ClockFailure in 0x40 and ClockNotSynchronized in 0x20, and the accuracy in the low five bits. The current getters test 0x01, 0x02 and 0x04 and take the accuracy from (_value >> 3) & 0x1F, so they read the octet mirrored. The fraction getter has a second fault: it shifts the 24-bit fraction right by (24 - Accuracy) and divides by 2^Accuracy. That treats accuracy as the count of stored bits. In fact the fraction is always a full 24-bit binary fraction of a second, and accuracy only says how many of those bits the clock can vouch for.

So I test the flags at 0x80, 0x40 and 0x20, take Accuracy as _value & 0x1F, return the fraction unshifted, and always divide by 2^24 when converting to ticks. I keep the existing fallback of 0x18 when the accuracy bits are zero. Because Fractions no longer uses Accuracy, that fallback cannot distort the time. A test should decode a known eight-byte value: fraction 0x4CCCCD is .3 s, and quality 0x2A means only ClockNotSync is set, with accuracy 10. It checks the exact DateTime and every flag.